The parameter and helper names in the PDF viewer's page display class are misleading. The flag passed to `Reload` (and on to the zoom calculation) is called `setMargin`, but it actually decides whether the zoom resets to the fit-to-page level. Several private helpers are named `Set...`, but they assign nothing: they only compute and return a boolean or a maximum scroll value. Anyone reading or calling this code is likely to misunderstand what it does. The names should describe the real behaviour, and behaviour itself must not change.

Today `Reload` takes an optional bool named `setMargin` and passes it straight to `CalculateZoom`. Inside `CalculateZoom`, that flag only controls one thing. When it is true, `_zoomLevel` is set to `_fitToPageZoomLevel`. When it is false, the current zoom is kept and only the fit and maximum levels are refreshed. Nothing in that path touches a margin. The name is simply wrong, and a caller reading `Reload(true)` would guess it adds margins.

The scroll-bar helpers have a similar problem. `SetHorizontalScrollBarRequired` and `SetVerticalScrollBarRequired` return a bool computed from the page rectangle, the display ratio and the control size. `SetMaxHorizontalScroll` and `SetMaxVerticalScroll` return ints. None of them writes state. The assignment to `IsHorizontalScrollRequired`, `MaxVerticalScroll` and the rest happens in `SetScrollBarValues`, which is the one method that really deserves a "Set" prefix. Calling the helpers "Set..." makes the caller look like it assigns twice.

My plan is to rename `setMargin` to `setFitToPageZoom` in both `Reload` and `CalculateZoom`. I'll also rename the boolean helpers to `IsHorizontalScrollBarRequired` and `IsVerticalScrollBarRequired`, and the int helpers to `GetMaxHorizontalScroll` and `GetMaxVerticalScroll`. "Is" fits a predicate and "Get" fits a pure computation, which matches how C# code usually reads. I considered rewriting the helpers so they assign the properties themselves and keep the "Set" names. I rejected it because the order matters. The vertical check needs the horizontal result, and both max values need both flags. Having the helpers return values keeps that dependency chain explicit in `SetScrollBarValues`, and the ordering comments there already explain it.

There is one naming point to check. `IsHorizontalScrollBarRequired` is a method, and `IsHorizontalScrollRequired` is a property, so the names differ by "Bar". That is legal and does not collide, though they read alike. The vertical check also has a parameter called `isHorizontalScrollBarRequired`, which matches the new method name except for case. C# treats those as distinct identifiers, so it compiles fine.

`Reload` is a public override, so the parameter rename reaches beyond this file. The base declaration and any other overrides probably still say `setMargin`, and they should be renamed to match. C# allows an override to use a different parameter name, but any caller using a named argument such as `setMargin: true` would then bind against whichever declaration the static type resolves to. I need to search for named-argument uses and for the base method's signature. Positional callers like `Reload(true)` are unaffected. The four helpers are private, so renaming them touches only this class.

Behaviour should be identical, so tests only need to confirm nothing moved. Loading a document with the flag true should still start at the fit-to-page zoom. Reloading with it false should keep a user-chosen zoom. The scroll flags and maxima for a page wider or taller than the control should come out as before, including the case where the horizontal bar forces the vertical check to reserve its margin. If any test calls `Reload` with a named argument, updating it is part of this work.